When the normalizer processes a file that has no existing font style ids and a new style must be created, it crashes instead of assigning an id. Also, the tag ids it works out seem to carry over from one file to the next when several files are processed. Each file should get its own tag ids, and a file with no styles should simply start at id 1.

The processing routine copies `content` into `tmp_content` and edits that copy. The `full_match_tagid` and `mt_tagid` fields are never cleared at the start of the routine, so when the same object handles several files, values from an earlier file probably leak into later ones. I'll reset both to empty at the top, next to the `tmp_content` setup, so the ids are worked out anew for each file. Further down, in three places, when no existing style can be reused, `tagid` is computed as `int_font_styles.Max() + 1`. `Max` throws on an empty sequence, so a file without style ids fails. The existing comment even says so.

I'll use `DefaultIfEmpty(0).Max() + 1`, which yields 1 for an empty list and is unchanged otherwise. An explicit `Count == 0` check would work too, but the one-expression form keeps the three branches alike. The three branches differ only in which string resource goes between the tag id and the colour, so all three need the same fix. Tests should cover a file with no style ids getting id 1, a file with ids {1,3} getting 4, and two files in a row on one instance not sharing tag ids.